The rule-set initializer's NUnit fixture no longer compiles against the current libraries, and the typed rule-set sources fail on stale using directives. Make it build again so the base and full rule-set structure checks can run from the xUnit test project.

In SetUp the fixture builds its NodeSet with ConstraintsMode.empty, which probably no longer names a member of the enum. The test methods carry a bare [Test] attribute. Because the class lives in the namespace Norrizo.Ralvivia.RuleSetInitializer.Test, the simple name Test probably binds to that namespace before NUnit's attribute is found. I'll switch to ConstraintsMode.Full, since the structure tests should build under full constraint checking. I'll fully qualify the attribute as NUnit.Framework.Test rather than renaming the namespace, which other code imports. Many typed rule-set files also import namespaces such as Norrizo.Ralvivia.NodeSet and Norrizo.Ralvivia.Common, which probably no longer resolve, so those directives go.

The new xUnit tests drive the fixture directly. They call SetUp, TestBaseRuleSetStructure and TestRuleSetStructure, then read the fixture's node set. I still need to check that this node set is reachable from outside the class. Those tests should pin down that the base structure commits with the Access and RootPrivate kinds present. They should also check that the full structure reports CurrentRuleSetVersion. A typed rule-set test should confirm that inserting and renaming a kind raises AfterInsert and then AfterUpdateCode.